When a stream session starts, the viewer HUD window never gets set up, so it does not appear or work during a live session even though the other session parts (coach, microphone, HUD dock, cues) come up. The viewer HUD needs to start with the session like the rest.

StreamSessionManager starts each session piece through StartPartAsync with a label: the active creator, creator cues, the approval hotkey, Live Coach, microphone features and the HUD dock sync. The viewer HUD window is missing from that list. It is not injected into the manager at all, so nothing calls its setup when a session starts. I plan to add ViewerHudWindow as a constructor dependency and start it through StartPartAsync under the label "viewer HUD". That way a failure there is handled per part, like the others, and does not stop the later parts. I put it before Live Coach and the HUD dock sync because the dock sync probably expects the HUD to exist already. That ordering still needs a check.

The manager is built with a primary constructor, so whatever registers or constructs it has to supply the new parameter. I still need to look at the DI registration and any test fakes that build the manager. A test should check that starting the session calls hud.InitializeAsync once and before the dock sync. It should also check that an exception from the HUD is reported under its own label and the later parts still run.